When deleting an SVG icon, if the user selects a different icon while the delete request is still in flight, the wrong icon is removed from the list. The icon that was selected when delete was clicked should be the one removed, and any new selection should be left alone.

Right now the delete handler passes SelectedIcon.Id to POSDataAccess.DeleteSvgIcon. In the success callback it calls Icons.Remove(SelectedIcon) inside the dispatcher and then sets SelectedIcon to null. Both read the property at the moment the response arrives, not when the request went out. The server deletes the right icon by Id, but if the selection changed in between, the list drops whatever is selected now. Meanwhile the icon that was really deleted stays visible, and the user's new choice gets cleared.

I'll capture the selected icon in a local, iconToDelete, before the call. I'll use it for both the Id and the Icons.Remove. I'll only null SelectedIcon if it still equals iconToDelete, so a newer selection survives. I'm leaving the unauthorized and failure branches as they are. A test should start a delete, change the selection before the callback runs, then check that only the original icon is gone and the new selection is kept.